The first-time tutorial screens, such as the camera-controls step, still call showTutorialGuy with a trailing null argument and import many namespaces they never use. The calls should pass only the tutorial message, and the imports should shrink to what each screen needs, so these screens stay clean and consistent.

Right now the camera-controls step sets TutorialPosition to MINI_AT_TOP, calls showTutorialGuy with the localized "Touch_FTUECameraControls" text plus a null second argument, and then sets TouchResourceCircle.AllInfoPopupsDisabled. That null carries no meaning in any FTUE screen; the rank-up, advisors, reports and castle-built steps pass it the same way. I'll drop it so each call passes only the message. Whether showTutorialGuy still declares that second parameter, or has it as optional, needs a look, because that decides whether other callers have to change too. Everything else in the step stays as it is.

The same file imports Kingdoms.Game_Data, the AdvisorSection namespace, and the Buttons and Popups namespaces under TouchUIComponents, and nothing in it seems to use them. I'll keep only CommonTypes, Kingdoms, TouchUIComponents and UnityEngine. I'll do the same cleanup in the sibling tutorial screens rather than fix one screen at a time. No behaviour should change: the build still has to compile, and the tutorial step should still show the same text in the same position.